In the new-feature dialog setup, the local variable names no longer match the child objects they hold. The dialog slot is called `featureBack`, while its "Back" child is called `featureBlack`. This makes the loop confusing to read and easy to break. Rename them so each variable matches its object, with no change in behaviour.

The loop runs i from 1 to 20. Each pass finds "Feature" + i under `UIManager.Instance.dialogNewFeature`, activates it, and then looks up three children: "Unlock", "Back" and "Icon". The name problem is that the parent slot sits in `featureBack`, while the child actually named "Back" sits in `featureBlack`. That looks like a typo. Anyone reading the `SetActive` calls in the two branches would probably guess that `featureBack` means the "Back" child, which is wrong. I'll call the slot `feature` and give the name `featureBack` to the "Back" child, so it matches its object name just as `featureUnlock` and `featureIcon` do.

This is only a rename, so nothing about behaviour should change. The test `i < PlayerManager.Instance.currentLevelID - 1` stays as it is. Slots below that index still hide Unlock and show Back and Icon, and the other slots do the opposite. The variables are local to this loop, so no other code needs to change. No new test is needed. A quick visual check of the dialog at a few level IDs is enough to confirm that the same children appear as before.